TimeCycle formats seconds as hh:mm:ss, but once the hour count reaches three digits it keeps only the first digit, so 360000 seconds shows as "01:00:00" instead of "100:00:00". Long durations then look like a single hour, which is misleading. Hours should be shown whole, while shorter times keep their current two-digit padding.

TimeCycle converts the hour, minute and second parts to strings and prints each as two single digits. For hours it has only two branches. A length of exactly 2 prints both characters, and any other length prints 0 followed by the first character. A three-digit hour therefore falls into the second branch and collapses to "0" plus its leading digit. Minutes and seconds never exceed 59, so the problem only affects hours. The simplest fix that keeps the existing format string is to change the hour condition to length 2 or more. The first slot then takes every character except the last, and the second slot takes the last character. Two-digit and one-digit hours come out exactly as before, and 100 hours becomes "10" plus "0".

The countdown in UIRun builds its string with the same hour logic, so it needs the same change. Its comment, which says any long part is cut to its first digit, should also be corrected. Tests should check that 3725 gives "01:02:05", 36000 gives "10:00:00", 0 gives "00:00:00" and 360000 gives "100:00:00".